In the shop bar, a running build can be finished with diamonds, but a running tools upgrade cannot. The player only sees the upgrade button and has to wait out the full upgrade time. Players should be able to see how much time is left on a tools upgrade and pay diamonds to finish it now, priced like builds by the share of time left.

There is also a bug. When a build's time is already up but it is still waiting (for example because the desk is full), the finish button stays visible and still takes a diamond. Once the time is up, paying should no longer be offered.

Today the bar's slot drawing shows, for each busy slot not bought with diamonds, a countdown label and a button labelled with the buy-with-diamonds text and a price. The price comes from DiamondsToFinish. It takes a CreateSlotClass and computes one plus the entry's diamondsCost scaled by remaining seconds over the build waiting time. Pressing the button calls FinishSlotWithDiamonds, which checks the balance, shows the no-money window if it is short, and otherwise subtracts the price, marks the slot, calls FinishNow and saves. Nothing like this exists for a tools upgrade: the bar only draws the upgrade-tools button.

The pricing formula and the balance check are the parts I want to reuse, but both are tied to a slot. I'll make DiamondsToFinish take the raw inputs: the diamond cost, the remaining TimeSpan and the wait time in seconds. I'll pull the check-and-subtract into a small PayToFinish that returns whether the payment went through. The slot path then computes its price from STORE_itemList and the slot's timers. The upgrade path computes its price from the upgrade's own cost and upgradeWaitTimeSeconds. That means UpgradeToolsPropertyClass needs an upgradeDiamondsCost field. I'll also compute the price once per draw and pass it into the finishing method, so the amount charged is the amount on the button rather than one recomputed a moment later.

For the upgrade, I'll draw in a new rectangle beside the upgrade-tools button. Drawing happens only while the bar's kind (Item or Weapon) is upgrading. It uses the property entry at the current STORE_Level_Item or STORE_Level_Weapon, and it is skipped once that entry is boughtWithDiamond. Finishing sets boughtWithDiamond, zeroes RemainingTime and sets offlineTimer to positive infinity. That way both the internet-time and offline completion paths should see the upgrade as done. I'm relying on CreateItemManager stopping its counting for an upgrade bought with diamonds and ending it on its next check, and that still needs a look there. The level indexing also needs confirming: I expect the property for the upgrade in progress to sit at the current level.

The label and button are the same for both cases, so they go into one FinishButton helper. The helper also fixes the due-build bug. At zero remaining time the formula still yields one diamond. With a full desk, a slot can sit busy with no time left, and the button currently charges that diamond for nothing. So the helper always draws the time label, but offers the button only while the time left is above zero. A due item then just waits for the normal time check, which probably matches how the player upgrade already behaves.

Edge cases: when the balance is short, PayToFinish shows the no-money window and nothing is marked. The save happens only after a successful payment, in both paths. The upgrade path skips FinishNow because upgrades have no slot.

Tests should pin down three things. First, a build that is due while the desk is full gets a tap on its slot area that takes no diamonds and leaves boughtWithDiamonds false. Second, a tools upgrade started from the bar can be finished from its new button for the scaled price. With a 20-diamond cost and about 540 of 600 seconds left, that price is 18. Third, within a short time afterwards the tool level goes up and the upgrading flag clears. The existing test name about finishing "at once" should say "while time is left" to match the new rule.